The update wizard's version check fails badly when the version file can't be downloaded: on a network failure the error goes unhandled and the cursor stays on the wait cursor. Users should instead see a clear error message and be unable to proceed to the next wizard step.

Right now the version check sets the wait cursor, calls downloader.DownloadData for the version text file, and only then restores Cursors.Default. If the server is unreachable or returns an error, DownloadData throws a WebException. Nothing catches it, so the cursor reset never runs, and the code that decodes data into m_strNewVersion and sets lblNewVersion is skipped mid-step. That leaves the wizard in a half-updated state with a stuck busy cursor.

I'll wrap the download in try/catch/finally. The cursor reset moves into finally so it runs on every path. In the catch I dispose the WebClient, show ex.Message in an error MessageBox, set wizard.NextEnabled to false so the user can't move on without a version, and return before the decode. I'm catching only WebException because that is the expected network failure; anything else should still surface. The success path is left as it is, so whether the client is disposed there still needs a look. A test should simulate an unreachable URL and check three things: the message box appears, Next is disabled, and the cursor goes back to default.